The three P5 pattern filters in TrendToolRule are spelled "Filte_P5ZhuHe0Rule", "Filte_P5ZhuHe1Rule" and "Filte_P5ZhuHe2Rule". Every other filter in the class starts with "Filter_", for example Filter_HeZhi012Rule. The misspelling makes these public methods easy to miss in search and autocomplete. Callers and tests should be able to reach them under the consistent "Filter_" spelling, and the filters must keep behaving exactly as they do now.

TrendToolRule exposes Filte_P5ZhuHe0Rule, Filte_P5ZhuHe1Rule and Filte_P5ZhuHe2Rule, each tagged with ToolFunctionAttr for P5ZhuHe_012, P5ZhuHe_1 and P5ZhuHe_2. The switch on FilterType calls them directly. The only thing wrong is the dropped "r". I'll rename all three outright instead of leaving the old names as forwarding aliases, because aliases would keep the inconsistency visible. The known callers are the dispatch switch and the Pailie5Routes test, and both will be updated together. Anything that finds these methods by reflection or by name, rather than through the attribute, probably needs a check. The attributes themselves stay unchanged.

The Pailie5Routes test keeps its current expectations, only under the new names: "00112" from ZhuHe1 for "2,4,6,7,9", "01122" from ZhuHe0 for "1,2,3,4,5", and a single empty string where the digit-sum residue doesn't match, as well as for the short "1,1,0" input to ZhuHe2, whose digit sum 2 does leave residue 2. While I'm in the file I'll also tidy a few spots, such as the redundant ToString calls in the string concatenation and the initialize-then-assign pattern in the pairwise sum and difference loops. Those are cosmetic and should not change any output.